The level 1 tests stop short in two places. The options flow moves the sound slider without checking what it showed first. The ball respawn test never checks that a touch-and-release actually throws the new ball. Both gaps should be covered so regressions get caught.

Right now the menu test taps "rueda" twice and then slides, types a name and clicks Back in one step. It only asserts the saved PlayerPrefs values afterwards. That means I never confirm that the options screen draws a HorizontalSlider starting at "1" before the user changes it. I want to split that sequence, assert Drawn("HorizontalSlider", "1") after the two taps, and then carry on as before. This also pins that the default sound value is shown.

In the respawn test I already check that the new PelotaLvl1(Clone) is a different object sitting at control.ori.position. What I don't check is that it is live. I'll do a "touch 300 300" then "lift" and assert the ball's rigidbody velocity has a negative z. The sign follows the throw direction, and that part probably still needs a look. This catches a respawned ball whose throw handler isn't wired to the new instance, which matches the pelotica checks being added for levels 2 and 3.